Several capability flags on the cabinet property set are really on/off switches, but they are stored as numbers. These are IsGalnoTix, CabinetLCDSupport, ScanCountEnable and IsSupportVolDetection. Callers have to compare them against 0 or 1, which is inconsistent with the neighbouring bool flags and invites mistakes. They should behave as plain true/false properties.

Right now IsGalnoTix and ScanCountEnable are int, while CabinetLCDSupport and IsSupportVolDetection are byte. Meanwhile siblings like SolidToFactory, ModuleTemperatureEnabled and CabinetDoorEnabled are already bool. The numeric types suggest a value range, yet the names read as yes/no capabilities. Changing them to bool makes the model say what it means. ScanCountInfo stays int because it carries a count, not a switch. CabinetDoorMonitor also stays int, since I can't tell from its name alone that it is only a flag.

The catch is everything else that touches these four properties. Readers that parse device bytes into them need an explicit nonzero-to-true conversion. Writers that serialize back need true/false mapped to 1/0, and any UI bindings or comparisons like "== 1" must be updated in the other files. I should also check for any place that relied on values other than 0 and 1, since those would be lost. A test should round-trip each flag through parse and serialize and confirm that 0 maps to false and 1 maps to true.